On the starter list form, the two toolbar buttons for XML definition import and export do the opposite of their labels. Clicking import runs the export, and clicking export runs the import. The buttons should do what they say. Separately, the parameterless constructor leaves the form without its designer-built components, and it should set them up.

In the method that adds the toolbar buttons, asDefImport has its Click event wired to ExecuteExport and asDefExport to ExecuteImport. The labels, images and names (TSBAsDefExportLAN for the export button) all match the intended meaning, so the fault is only the handler wiring. The comment says both handlers are static and read the owning ListForm back from Tag. Each button already stores parentListForm in Tag, so swapping the handlers needs nothing else. Swapping the labels and icons instead would leave the button names and resource keys contradicting their behaviour, so I swap the handlers.

The parameterless S5LANEDIStarterListForm constructor currently has an empty body after calling base(), so designer-created controls are never built. Adding InitializeComponent() fixes that. I still need to check that a designer file defines InitializeComponent and that the other constructor doesn't end up calling it twice. A test should click each button and confirm the matching handler runs with the right ListForm taken from Tag.